Saved shapes containing text-box or text edges do not load back correctly. An edge saved with kind 202 goes to the wrong reader, and one saved with kind 203 has no handler of its own. Each edge should come back as the same kind it was saved as.

Today `VEIEdge.ReadCreate` sends 200 to the rectangle reader, 201 to the ellipse reader and 202 to `VEIEdgeTextCP.ReadCreate`. Every other kind, 203 included, falls through to `VEEdge.ReadCreate`. The writers disagree with that. The text-box edge reports `EdgeFeat` 202, so its record is parsed with the text layout. The text edge reports 203, so its record goes to the base reader, which probably does not know that kind. A round trip therefore breaks or misreads both edge types. The doc comments on both classes already call out this mismatch.

I fix the reader rather than renumbering `EdgeFeat`. The writers are what put 202 and 203 into existing files, so leaving the numbers alone keeps saved data readable. The reader will map 202 to `VEIEdgeTextBoxCP.ReadCreate` and 203 to `VEIEdgeTextCP.ReadCreate`. I also update the summary to list all four kinds. Once the mapping is correct, the warning comments on the two edge classes can go.

The drawers and mold creators that switch on the same codes still need a look, to make sure they agree on 202 and 203. A test should write and read back one text-box edge and one text edge, then check the concrete type and the text and gravity parameters. Kinds 200 and 201, and some other kind that uses the base fallback, should still resolve as before.